The match tests bypass the menu. They write dice source, score settings, strict finish, interconnected chains and turn order straight into GameSettings, and then load the game scene directly. Because of this, the menu screens that a real player uses to configure those options are never exercised. A match started this way can also behave differently from one started through the menu. The tests should reach each match the way a user does: save the players and board, open the settings hub, change the options on its screens and on the preview, and press Play. This gives the menu wiring coverage.

Right now StartMatch adds the test players, saves them, and fills playersSelected. If selectedPlayersTurnOrder is unset, it defaults it to the identity order. It then builds and saves a board summary and calls Application.LoadLevel("Scene02") followed by a short wait. Individual tests set GameSettings.diceSource, scoreSettings, strictFinishCrit, connectedSLAsSingle or selectedPlayersTurnOrder by hand before calling it. All of these assignments are fields the menu is supposed to produce. That means no test checks that the menu controls actually produce them, or that pressing Play carries them into the game.

I want StartMatch to keep only the "menu's part", meaning persisted players and a saved selected board, and then drive the UI. It clicks btnSetting to reach the hub, runs whatever the test queued for the hub, clicks btnSettingsPreview, runs the queued preview steps, and finally clicks btn_Play with a wait. For queuing I use two string lists, inHub and inPreview, fed through the existing Do command interpreter. Each test fills them before calling StartMatch. A callback parameter would also work, but string commands match how the rest of the tests already talk to the UI, and a plain list keeps the signature of StartMatch unchanged for the many callers. Manual dice appears in most tests, so I wrap its hub steps in a small ManualDice helper: open btnScore, pick option 1 on dropdown_DiceSource, go back via pnlScore/btnBack.

The turn-order default has to go. The preview screen is what should build selectedPlayersTurnOrder, and pre-filling it would mask whether Play sets it. The set-up test wanted the order 2, 0, 1. I express that as a gesture on the preview: tap slot3, drag its item to slot1, then wait for the animation. I need to confirm that this drag really yields Bob-Ann-Cy relative to the Ann, Cy, Bob input. The test's later assertions on piece order will tell me.

Strict finish and interconnected chains become toggles on the preview (togStrictFinish, togTreatInterconAsOne). The health test previously built a ScoreSettings(3, 0, 1, 2) directly. I now reach it through the score panel: choose difficulty 3, set max health to 3 through the input dialog, and set the health decrease to 2. I'm assuming that difficulty index and those buttons map to the same fields the constructor set. That still needs checking against the score panel code, and the test's health arithmetic (3 minus 2) will catch a mismatch. Tests that set nothing simply leave both lists empty and just pass through the hub and preview.

One consequence is that the game-info test hard-coded a max health of 30. Once settings come from the menu, the value is whatever the stored score settings hold. So the assertion reads GameSettings.scoreSettings.maxHealth instead of a literal, and stays correct whatever default the menu loads.

The reward-or-punishment test still adds to GameSettings.rewOrPuns directly. That list is content rather than a menu option, so I leave it as is. I also need the lists to start empty per test. They are instance fields, and each test probably gets a fresh instance, but that is worth confirming in the HostTest base. What the tests should pin down overall is unchanged: manual rolls land exactly, toggles change movement, health and turn order are honoured. Now they pin those down through the UI that sets them.